When I ask the serial port read for more bytes than are queued, for example an 8 KB buffer, it blocks waiting for the buffer to fill. It should return at once with whatever has arrived so the live GPS view stays responsive.

The timeout setup in the RS232 open path sets ReadIntervalTimeout to Int32.MaxValue, with zero total timeouts. Its comment says this makes ReadFile return at once. It does not. Windows only treats the interval as "return immediately with what is queued" when it is MAXDWORD, which is all ones. 0x7FFFFFFF is just a very long interval between bytes. Since the receiver keeps streaming, ReadFile keeps waiting until the requested count is reached, which for a large buffer takes a long time. I'll set the field to -1, which gives the all-ones pattern in the signed field the struct uses. I'll also correct the comment. Retyping the struct field as unsigned would touch more interop code for no gain. Callers still have to cope with reads that return zero or only a few bytes.

The test should pin that behaviour. It opens the port against the simulated Receiver and waits until more than 100 bytes are queued. Then it calls ReadPort with an 8192-byte buffer, far more than the receiver sends in the time allowed. The call runs on a background thread so a hang cannot stall the test run. The test asserts that the thread joins within 2000 ms, that the read succeeds, and that the data contains "$GP". That needs System.Threading.